The garage screen can only be opened and closed. Players cannot browse the bikes, buy one, choose which bike to ride, or spend coins on upgrades. The garage should support all of these. The chosen bike and its upgrades must carry into the next game, so a nitro upgrade gives a larger tank. An upgrade the player cannot afford should offer the coin store and change nothing.

Today GarageController only toggles its container and tracks isScrollerDragging. It has no per-bike state and no labels, and nothing in it touches DataController's coins or lastSelectedCarModel. I'm building it out. Browsing steps through ApplicationController's cars and wraps around. Buying and upgrading spend coins under new CoinTransactionType entries, CARPURCHASE and CARUPGRADE. Selecting writes lastSelectedCarModel. The stat rows are value, next value and price, with index 4 being nitro. Opening the garage enables the garage camera and hides the road bike, and going back shows it again. The menu scene builder also has to wire up the labels, buttons and car list, and GameFlowTests should check the camera and the hidden bike.

The menu test should walk the whole path. It grants 18000 coins, buys the next bike, and selects the first and then the second again, so that selection ends on yamaha_yzf_r1. It then upgrades nitro twice. The grant covers the purchase and one upgrade, so the second upgrade must find zero coins, open the popup and leave the level at 1. The nitro stat label should then read "2". Finally it loads the game and asserts that the ridden bike's model is yamaha_yzf_r1 and that nitroTotalTime is 2. That proves the selection and the upgrade persist, not just the labels.